Several garage and level-start behaviours are wrong. Weapon upgrade tiers ignore the prices configured for each weapon and tier, so players see and pay the wrong amounts. Buying the first level of the fifth upgrade category does not appear on the car when the garage is opened again. Garage part models should render with the MKGlow mobile diffuse shader. Starting an area from level select jumps straight into the level and skips that area's comic. Prices, saved upgrades, part rendering and the comic flow should all behave correctly, because they decide what players pay and what they see.

The garage test currently expects a walk through the three weapon upgrade tiers to cost 15 in total, taking money from 9200 to 9185. That is a flat small price per tier, even though each weapon carries tier data with a uLevelPrice field in GarageScript (uW3, uW5 and so on). So the panel's price labels and the charge probably do not read the configured tier price for the selected weapon, or they read the wrong one. I want the label and the deduction to come from the same per-tier value. The other option, keeping a fixed price table in the scene script, would duplicate data the designers already edit on GarageScript.

To pin this down, the test will set distinct prices before opening the panel: 200 on uW5.L1, and 150 and 300 on uW3.L1 and uW3.L2. Opening the weapon upgrade panel for the first weapon must show "$200". After moving to the weapon at index 2, the three labels must read "$150", "$300", "$5". The last tier keeps its default, which also shows that untouched tiers still use their own value. Buying all three tiers must then leave 8745, which is 9200 minus 455. That checks the deduction and the display at once.

Second, buying level 0 in the upgrades list at index 4 must persist and show after a reload. The test navigates there, buys, and asserts that GetSelectedCar(0).cu[4] is 0. It then reloads GarageScene through MyLevelLoader and checks that upgLevel[0] on car1's GarageUpgradeScript is active. Index 0 is the edge case. A check that treats 0 as "nothing bought", or a restore loop that only runs for the engine, armor and bumper lists, would hide it. I still need to look at how the restore path handles this list.

Third, the part objects in the test car need real MeshRenderers so I can assert the material shader. After the engine part is shown, its first material should use "MK/MKGlow/Mobile/Diffuse". The fixture therefore builds every upgrade level with a MeshRenderer instead of a bare object. Setting the shader where the garage activates parts probably beats relying on scene materials, because the runtime path is then testable.

Fourth, level select's BtnStart currently loads Level_1 or Level_2 directly, depending on crs. It should instead set MyLevelLoader.comixLevel to crs and load ComixScene, whose skip or finish already loads the matching level. The test expects ComixScene with comixLevel 1 for the second area, and ComixScene again for the first. The main menu's Continue gets the same treatment: it shows the story comic once, guarded by ComixShow being -1, with comixLevelGarage set so the comic returns to the garage. The menu tests cover that path.

Other files move with this. The menu, combat and world tests change alongside, and the comic test now reaches ComixScene through the loader rather than building it directly. Each garage assertion above should fail on the current code: the 8745 total, the missing "$200", the flat "$5" labels, the reload check and the direct level loads. Engine.errors should stay empty throughout.